Operation exceptions sometimes carry the wrong title. When two threads build one at the same time, one can take the other's title. When an exception wraps another one, its title is left over from whatever was built before. Each exception should carry its own correct title.

The constructor passes the message to base() through ConvertMsg. The title comes back a second way, through a static _title, because a base() call cannot return two values. That static is shared by all threads. Between the out parameter of GetDescString filling it and the constructor body reading it, another thread can overwrite it. There is a second bug. When opEx is not null, ConvertMsg returns opEx.Message and never touches _title. The new exception then picks up a stale title from an earlier one, not the wrapped exception's title.

I mark _title [ThreadStatic] so each thread has its own slot. The write in ConvertMsg and the read in the constructor body run on the same thread, so this is enough without a lock. I also set _title from opEx.title in the wrapping branch, which matches the note that the wrapped exception's localised text is reused. The doc comment needs updating to match. A test should wrap an exception right after building one with a different title and check that the wrapper keeps the wrapped title. A second test should build exceptions on many threads at once and check that each title matches its own message.